The vendor acknowledgement queries still join against the old vendor entity set. Elsewhere in the repositories, vendor data is now read from the consolidated companies set. The acknowledgement lookups in this repository need to resolve vendor description and number from the same source. Otherwise they fall out of step with the rest of the data layer, or stop compiling or running once the old vendor set goes away.

Two queries in this repository take VendorAcknowledgement rows and left-join vendor details to fill in the vendor description and vendor number. One is the query that filters out installedAckIds. The other builds EMVendorPurchaseOrder for an order and its associated orders. Both do this with GroupJoin on _context.Vendor keyed by v.VendorID to ven.Id, then SelectMany with DefaultIfEmpty. Other repositories are moving their vendor joins from _context.Vendors to _context.Companies, so _context.Vendor here is the odd one out. It probably no longer matches how the context exposes vendors.

The smallest fix is to point both GroupJoins at _context.Companies.AsNoTracking() and keep the key selectors and projections. That only works if the Companies entity has Id, VendorDescription and VendorNumber with the meaning the old set had, and that still needs a look. The left-join semantics stay as they are, so acknowledgements with no matching vendor still come back with null venDesc and venNum. I'm not adding an IsVendor filter here because I don't know that it applies to this entity. A test should check that description and number are still trimmed and filled for matched vendors, and null for unmatched ones.